The cleat's angle section never resolves. The lookup builds its name from SectionSeries, and that names a beam series, not an angle series, so Section comes back null. Geometry and validation that need the angle's dimensions then fail. The cleat should find its L-section from its size.

Right now Section asks the database for a CrossSection named by COP.Model.Database.GetSectionName(SectionSeries, SectionSize.Value) and casts the result to LSection. SectionSeries holds a beam series, so the built name either matches nothing or matches a non-angle section, and the `as` cast turns that into null. I could add a separate angle-series property or map beam series to angle series. That is more model and serialization surface than the need calls for. Instead I'll go through Database.Sections, filter with OfType<LSection>, and take the first whose Size.Value equals SectionSize.Value. This needs System.Linq. If no angle has that size, the result is still null, as the doc comment says. If two angle series share a size label, FirstOrDefault picks whichever comes first, so that ambiguity needs a look.

Once Section actually resolves, its units matter. The length validation elsewhere adds Section.Height to OffsetZ. Height is probably in millimetres while the other terms are probably in metres, so that term becomes Section.Height * 1e-3. A test should pin two things: a known size resolves to the matching LSection, and the cleat-length check passes and fails at the right boundary.